In the hidden-object minigames, the chosen objects' colliders are enabled by looking up each object's translated word. That word is a display string and not a stable identifier, so the lookup can miss an object or enable the wrong one. Colliders should be enabled by each object's stable name, across every level.

Right now the loop in LevelEightGameTwo runs after all the random indices are picked. For each chosen index it logs the translatedWord and then calls gameController.EnableCollider with that same translatedWord from the right-side HiddenObject. The lookup depends on a localized display string. Any object whose translation differs from what EnableCollider matches on, or whose translation is shared with another object, ends up wrong: either it never becomes clickable or an extra one does. HiddenObject already carries hiddenObjectName, which is the field an identity lookup should use. I am passing that instead. I am keeping the Debug.Log on translatedWord, because it is useful to read the word in the log.

The comment above the loop needs to say the lookup is by hiddenObjectName, and that both arrays carry the same names at the same index. The same one-line swap goes into every other level script with this loop, such as LevelFourGameTwo and LevelTenGameOne, so they all behave the same. EnableCollider still needs a look to confirm it compares against hiddenObjectName. Names still have to be unique, or two objects get enabled. A test should pin down that exactly the chosen objects, and both of their copies, become clickable.